Decrypting a stored string sometimes returns only part of the original text, because the decrypted data is read from the stream in one call that may stop early. Decryption should always return the complete plaintext, so stored values come back intact.

Right now the decrypt helper allocates plainTextBytes sized to the ciphertext length, which works as an upper bound because padding only adds bytes. It then calls cryptoStream.Read once and decodes decryptedByteCount bytes as UTF-8. Stream.Read only promises to return at least one byte when data remains, not to fill the buffer. A CryptoStream can hand back the data in chunks, so a long value may be silently cut short. The existing comment even admits it relies on a single Read.

A hand-written loop over Read would fix this, but ReadAtLeast with the full buffer length and throwOnEndOfStream set to false does the same in one call. It keeps reading until the buffer is full or the stream ends, and it returns the real count. Running out of data early is the normal case here, since the plaintext is shorter than the buffer by the padding, so the call must not throw. ReadAtLeast needs .NET 7 or later, so I should probably confirm the target framework. A test should round-trip a long multi-block string and an empty string and get each back unchanged.